In an expanding dock zone, docked objects stretch to 100% width in vertical zones or 100% height in horizontal zones. Any margins the skin gives them are added on top, so they overflow the zone and can cause scrollbars. They should fill the zone exactly.

The built-in stylesheet string gives RadDockableObject children of a RadDockZoneExpand zone width:100% when the zone is RadDockZoneVertical and height:100% when it is RadDockZoneHorizontal. Percentage sizes leave margins out, so a skin or page rule that puts left/right margins on the dockable object in a vertical zone, or top/bottom margins in a horizontal one, pushes the box past its container. The cause is margin stacking on top of a 100% dimension.

The smallest fix is to zero the margins along the stretched axis within those two expand rules. Vertical zones get margin-left and margin-right of 0, and horizontal zones get margin-top and margin-bottom of 0. Margins on the other axis remain, so spacing between stacked objects is kept. Non-expand zones are untouched. Padding and borders can still overflow, which is a box-sizing question I am not taking on here. A test should check the outer width and height in both orientations against the zone's inner size when a skin adds margins.